The maintenance page no longer compiles after the device-mode states were renamed across the app. It still refers to the old firmware-update states, so the build breaks. The same file also has an unclear `Color` reference that now clashes. The page needs to work again with the new state names. During an update it should still show the progress text, the progress bar, the disabled controls and the "Applying update" button label. The final reboot step should still show an indeterminate bar. Users rely on this page to flash app and FPGA firmware.

The Maintenance component decides whether an update is in progress with a range check on Device.Mode. The check runs from DeviceMode.FirmwareUpdate up to DeviceMode.JumpToApp, both ends included, and the same check appears in three places. The Busy getter ORs it with _busy. The render code uses it to label the apply button "Applying update" and to decide whether to draw the MudProgressLinear. UpdateString maps FirmwareUpdate, FPGAFirmwareUpdate and JumpToApp to their messages. The progress bar goes indeterminate only on JumpToApp.

The device-mode enum has been reworked elsewhere, and the layout and status pages now use App, Disconnected, ConnectingToBootloader, ConnectingToApp, Bootloader, UpdatingApp, UpdatingFpga and FinalizingUpdate. The old member names no longer exist, so this file fails to build. The mapping I want is one-to-one: FirmwareUpdate becomes UpdatingApp, FPGAFirmwareUpdate becomes UpdatingFpga, and JumpToApp becomes FinalizingUpdate. The layout's SearchText now lists exactly those three as "applying a firmware update", which supports the mapping. The theme in the layout also moves from Palette to PaletteLight, which suggests a MudBlazor upgrade. A bare `Color` here is probably ambiguous now with another type in scope. I'll add a `Color = MudBlazor.Color` alias rather than qualify every use, because only Color.Primary is used here and the alias keeps the render code unchanged.

I considered replacing the range comparisons with explicit `is UpdatingApp or UpdatingFpga or FinalizingUpdate` patterns, as the layout does. That would remove any reliance on enum ordering. Still, I'll keep the ranges so this stays a rename. I still need to check the new enum declaration: UpdatingApp must come before UpdatingFpga, FinalizingUpdate must come after both, and no unrelated state may fall between them. If that ordering doesn't hold, Busy and the progress bar will misreport. In that case I would switch to explicit patterns.

For the edge cases, the fallback arm of UpdateString stays as it is. It shows "Receiving update…" when both AppLength and FpgaLength are zero, and "Entering bootloader…" otherwise. The UpdatingFpga arm still shows "Erasing FPGA Please Wait" until FpgaDownloaded becomes non-zero. Any state the old names did not cover, such as the new connecting states, falls into that default arm, which looks acceptable.

A test should pin down four things. Busy should be true for each of the three update modes and false for App and Bootloader when _busy is false. UpdateString should return the right text for each mode. The progress bar should be indeterminate only in FinalizingUpdate. A small check that the three update values are contiguous in the enum would catch a future reordering.